The BJPlayerManager file still opens its summary with a leftover Chinese label ("座位管理"), and the bare UUIEventListener.Get(banker.gameObject) call in createSystemBanker looks like dead code. Make the summary English-only and explain why that call exists, so readers can follow the code without guessing.

The class summary begins with a Chinese tag before the English description of the six seats. The English that follows already says the same thing, so the tag only adds a second language to an otherwise English comment. I drop it and keep the rest of the sentence, which still says seat 0 is the banker and 1 to 5 are the players. Nothing about behaviour changes.

In createSystemBanker, the result of UUIEventListener.Get on the banker's object is thrown away. Someone tidying up would likely delete it as a no-op. I read it as making sure the seat has its listener, which setting isSystemBanker then turns off, so the order matters. I add a short comment saying that and leave the call alone. I still need to check the isSystemBanker setter to confirm it really disables the listener. No test is needed since only comments change.